When a rectangle's left edge sits exactly at the subset's StartX, SetRectangle passes the absolute value through instead of converting it. With StartX 100 the result is 100 rather than 0, and top behaves the same way at StartY. Rectangles touching the subset's origin should map to 0.

Inside the branch that applies the subset, SetRectangle subtracts StartX from left and divides by SizeX, but only when the difference is nonzero. When it is zero, left keeps its original absolute value. The doc comment says this "equals 0", which only holds when StartX itself is 0. Top has the same pattern against StartY and SizeY. So any subset whose origin is not at zero puts an edge-aligned rectangle at its absolute position, far outside the 0–1 fraction range.

I'll keep the nonzero guard and add an explicit assignment of 0 for both left and top when the difference is zero. I could drop the guard and always divide, but with a zero SizeX or SizeY that would give 0/0, which is NaN. The guard also keeps that case at 0. I'll update the comment to say directly that a left at StartX gives 0. Tests should use StartX 100, SizeX 200: left 100 gives 0 and left 150 gives 0.25. Top at StartY with a nonzero StartY should also give 0.